The entry guide refers to knowledge levels that are not members of KnowledgeLevel (the enum has only Hint, Located, Examined and Accessible), so the project does not build. It should use the same knowledge ladder as the map and cue code so that all of them grade a node the same way.

Today EntryGuide has two parts that use knowledge levels. The scan check counts an "Operation" node whose source mentions scan once its level reaches Seen. The Level fallback, used when the Knowledge string does not parse, returns Accessible or Examined from the Access and Discovered flags, then Reachable when the node has an IP and Unknown when it does not. Seen, Reachable and Unknown are not members of KnowledgeLevel, so these references cannot compile. The map layout and the cue ledger have the same problem with their own wrong names, and the enum is gaining None = 0.

I map each name to its place on the real ladder. Having an IP means Located, and no IP means Hint. That matches the fallbacks I am also writing in MapLayout and CueLedger. I could use the new None for the no-IP case, but a node that is listed at all is at least a hint, and keeping all three fallbacks identical matters more. For the scan check, the lowest level that means "found on the network" is Located, so the threshold becomes Located or higher. The Examined shortcut for an exact match stays as it is. One edge case: with None defined, a Knowledge string of "None" now parses and stays below every threshold. Tests should cover three things: a node with only an IP grades as Located, a node with no IP grades as Hint, and a scan node at Located satisfies the check while one at Hint does not.